Event arguments raised by the drawing model do not tell listeners enough. Some omit whether the action ran or was undone, moves and rotations omit the delta, and page switches omit the previous page. Views need this information to update incrementally. All event data should be consistent and self-describing.

The page add, delete and properties commands build PageEventArgs with a positional constructor: the page, a second page and the done flag. For deletion the second page is `next`, and for properties it is the page itself. Positional arguments hide which value lands in which slot. The other event args are moving to named, settable properties, most with an Executed flag, so PageEventArgs probably follows. These call sites then set Page, PrevPage and Executed by name.

For this file, behaviour must not change. Add still passes `prev`, delete still passes `next` as PrevPage, and properties passes `page` twice. Executed comes from `done` in every case. Any other code that constructs PageEventArgs positionally still needs a look. A test should add, delete and edit a page, then undo and redo each one. It should check that Page, PrevPage and Executed match these values in both directions.